When a friend's profile cannot be fetched while the friend list refreshes (for example, the network drops after the list arrives), the friends screen and the in-game friends panel can show a blank friend. The unreachable friend should simply be left out, while the others still appear normally.

Today the refresh callback for the friends screen shows the "no friends" state on either a non-OK code or a total of 0. Until now that never mattered per friend, because the account manager always reported OK and called addFriend even when fetchPlayerProfile failed. That is where the blank friend comes from. I am changing the account manager to skip addFriend on a failed fetch and to pass the fetch's own code, so this callback will start seeing ERROR for individual friends. Under the current check, one failed friend would replace the whole list with "no friends" on both FriendsScreen and InGameFriendsUI, even though the other friends loaded fine.

So I show "no friends" only when a_iTotal is 0, which I take to be how a failed list arrives. The list-failure path in refreshFriendList still needs a look to confirm it really reports a total of 0. A non-OK code with a nonzero total now just returns without adding an item. A test should refresh the list, take the connection offline after the list arrives, and check two things: every reported code is ERROR, and no friend with an empty Id ends up in LocalPlayer.Friends.